When exporting data to MySQL without the incremental option and with no start date given, the export should run with no update-date filter at all. Today the unfiltered case can produce a broken or wrong query, so the full export fails or misbehaves.

In the non-incremental branch, filterBy starts as a single space. It is replaced only when exportFromDate is not empty, in which case it becomes the "(d.UpdateDate >= ...)" clause. When no date is given, filterBy stays as " ". It is a whitespace string that carries no condition but is still not empty. Later code probably tests filterBy against "" before adding a WHERE or AND. With a lone space that test passes, so a dangling keyword with nothing after it likely lands in the SQL. I still need to check how filterBy is used further down. Setting the default to a truly empty string keeps the rule that "no filter" means "". I prefer that to trimming at every use site. The same block appears twice in this class, so both copies get the same change.

A test should export with the incremental option off and an empty exportFromDate, then assert that the built query has no update-date condition and runs. A second case with a date should still filter on d.UpdateDate.